The V10Preview1 API's ExternalOperationChanged event still exposes its event-args type from the Api.Data.Common namespace. That type now belongs under the Api namespace, where consumers expect it. Point the event at that location so the preview API surface matches the shared contract types and keeps compiling.

Right now ExternalOperationChanged is declared as an IObservable of Api.Data.Common.ExternalOperationChangedEventArgs. It is built from ExternalOperationChangedInternal, observed on Scheduler.Default, and wrapped in CatchToLog with the same generic argument. Its second generic argument tells CatchToLog to log UnexpectedInternalException, and the method arguments pass plugin.Name and the event name. The shared contract types are being consolidated: the organization DTO now references IxteMex.Api.Data.Organization.LegalAddress directly instead of DataTransferObjects.LegalAddress. Along the same lines, the event-args type probably now lives at Api.ExternalOperationChangedEventArgs. So the old qualified name either no longer resolves or points at a type the rest of the surface doesn't use.

I only change the type reference, in two places: the property's return type and the CatchToLog generic parameter. They have to match, or the explicitly given generic argument won't fit the property's type. I don't add a type alias or a local adapter, because that would just keep two names alive. The EventNotification attribute, the scheduler, and the logging arguments stay as they are. ExternalOperationChangedInternal probably has to produce the new type too, so I need to check where it's declared and fed. A test should subscribe to ExternalOperationChanged and confirm it delivers Api.ExternalOperationChangedEventArgs instances.